The end-to-end program test skips the talk-forward dialog. It should open talk forward from the tone test, set the intensity slider to 70 dB HL, close the dialog, and check that the output attenuator shows the right level and that the stored talk-forward level is kept. This guards the calibration arithmetic and the level persistence.

The walkthrough test already drives the tone test, checks the host-link frequency, and then goes on to the speech view, so talk forward is never tested. The talk-forward view is modal. Clicking buttonTalkForward blocks inside the dialog's message loop, so I can't set the slider from the test thread after the click. I'll start a WinForms Timer before the click. Its Tick handler runs inside that nested loop. It stops itself, sets sliderIntensity to 70, reads engine.Output.AttenuatorLevel while the dialog is still live, and clicks buttonClose. A finally block hides the view so that a failure can't leave the modal loop hanging.

After the click returns, I pump until the timer is disabled and the view is no longer visible. Then I assert on the captured attenuation. The expected value is 100 dB SPL speech calibration minus 70 dB HL minus the TDH39's 19.5 dB speech reference, which gives 10.5, compared to three decimals. I also assert that levels.TalkForwardLevel holds 70.0, which pins that the dialog writes the chosen level back.